Each test builds a brand-new game and never disposes it, so one test run piles up game instances. A process holds one window and one sound system, and disposing a game shuts sound down for good. Tests should be able to run back to back, each starting from a clean main menu.

Right now the test helper's constructor creates a new ABBGame for every test and runs one frame. Its Dispose deliberately leaves the game alone, because disposing would shut down the sound system and the next game in the run could not start it again. So every test leaves another live game with its own window behind. The way out is to keep a single static game for the whole run and reset it per test. The game's Initialize is being split so that a Start(players) method unloads the current state and rebuilds Global, input, sound and level managers. The helper then calls that in place of constructing a new game.

One edge case: the first construction fixes the player count, and later tests pass theirs only through Start. Sounds left playing across restarts could exhaust sound sources, so SoundManager also needs to free finished instances. Tests should pin that back-to-back games, including a trial-mode toggle, start at the menu cleanly.